In the TerminReminder login check, the result of the user-and-password check is held in a variable with the generic name ObjVal, which says nothing about what it holds. It should get a name that reads as the check's result, in line with the German naming around it, so the login logic is easier to follow. Behaviour must stay exactly the same.

Right now the code calls PruefeBenutzerUndKennwort on Functions.BenutzermanagerObj through NewLateBinding.LateGet, with CopyBack flags so User and PasswordHW are written back into AppObj. The return value goes into ObjVal and is compared with false through Operators.ConditionalCompareObjectEqual. Only a result equal to false shows the "Logindaten sind nicht richtig" message and ends the app; any other value counts as a successful login. ObjVal is an opaque name, and the code around it uses German names such as FehlerFunktionen and Benutzermanager, so I am renaming it to Ergebnis.

This is a pure rename. The variable is local to this block, so only its declaration and the one comparison need to change. The Args and CopyBack arrays, the write-back, and the compare against false stay as they are. That matters because any result that does not compare equal to false must still count as success. No new test is needed beyond checking that the project builds and that a false result still ends the app while other results still let the user through.